The test menu code entry should open only after the pointer is held down continuously for the long-touch duration. Today, lifting the finger while still on the element does not cancel the hold, and separate short taps can probably add up to a long touch. A quick tap should never open it.

The component flags `_isTouch` in `OnPointerDown` and, judging by its documentation, opens the code entry once `timer` passes `_timeTouch` (0.5 seconds by default). It implements only `IPointerDownHandler` and `IPointerExitHandler`, so nothing reacts to the pointer lifting while it is still over the object. `_isTouch` then stays true after a quick tap, and the timer probably keeps running until it fires. Also, `OnPointerDown` never resets `timer`, so time left over from an earlier press can carry into a new one.

I'll implement `IPointerUpHandler` and have `OnPointerUp` clear `_isTouch` and zero `timer`. `OnPointerDown` will also zero `timer`, so every hold is measured from its own start. That covers both the lift and the restart cases. I still need to check that `OnPointerExit` and the update loop handle `timer` the same way. A test should pin down that a press released before the threshold does not open the menu, and that a single unbroken hold past the threshold does.